Two tests in this file change list-grid values in ways no user can. The options grid test writes straight to a cell's Value, and the role test edits the Employee objects from the employee role control's GetData list. Neither path goes through the grid's editing, so a real bug in that editing path, such as a typed role that never reaches the saved data, would go unseen. The tests should enter values in these grids the way a user types into a cell, so that they actually exercise what users do.

SetRole now casts the ucEmployeeRolePolicy1 field to ucEmployeeRolePolicy, calls GetData, and sets RoleID on the matching Employee in the returned list. The options-grid test finds the single DataGridView inside ucOption1 and assigns Cells["Field9"].Value = "T8" directly. Both skip the cell's edit cycle: no current cell, no editing control, no commit through EndEdit. Whatever the grid does when a user types is never exercised, so the tests could pass while real editing is broken.

I plan a small helper that takes the grid and a cell. It makes the cell current, asserts that BeginEdit(true) succeeds, writes the text into the EditingControl, and calls EndEdit. Asserting on BeginEdit matters because a read-only column or a grid that refuses editing should fail loudly rather than silently skip the write. Both call sites use the helper. The role case finds the DataGridView inside ucEmployeeRolePolicy1 and picks its row by casting DataBoundItem to Employee and matching Employee_CODE. The options case picks by BASD.BAS_CODE as it already does. This assumes each container holds exactly one DataGridView, which Single() enforces.

Going through the grid changes what the component needs. The employee control currently binds a plain List<Employee> as its DataSource. A cell edit probably needs a BindingList to commit back to the item reliably, so that control should wrap m_EmployeeList in a BindingList<Employee>. It still keeps the same list instance that its own logic reads. The tests should pin down that a value typed into the cell is what Save writes. For options that is Field9 = "T8" for A0110, and for roles it is the saved RoleID.